Two problems in the visual-tree and image utilities. The first-descendant search throws when it walks down to an element with no children. It should return null instead. Snapshots come out as PNG bytes followed by stray JPEG data. They should contain only the PNG.

The descent loop calls VisualTreeHelper.GetChild(current, 0) on every step. It checks the result for null or for being a T. But GetChild does not return null for a childless node; it throws an out-of-range exception. The null check never fires, so any branch that ends before reaching a T crashes. I will check GetChildrenCount(current) first and return null when it is 0. That matches what callers probably already expect from the null check. Edge cases: the starting element itself has no children, and a leaf is reached partway down. Both should give null.

In the snapshot routine, the render target goes through a PngBitmapEncoder and a JpegBitmapEncoder, and both save into the same MemoryStream. The byte array is therefore a PNG with a JPEG appended. I will drop the JPEG encoder so the result is PNG only. Tests should check that a childless element returns null without throwing, and that the returned bytes decode as a single PNG with no trailing data.